The Google Play Game Services component in our Unity project is hard to read. A local in the singleton setup is named gameObject, which shadows the inherited MonoBehaviour property of the same name. The null checks on Instance are written as double negatives. The achievement loop uses generic names like key and value, and the achievement lookup has a clunky variable name and an explicitly typed lambda. I'd like this cleaned up so it reads clearly and maintainers don't misread it. Behaviour must not change at all.

The first-call setup creates a new GameObject and stores it in a local called gameObject before adding the component and assigning Instance. That local shadows the gameObject property every MonoBehaviour inherits, so a reader can easily think the component is being attached to itself. I'll rename it to go, which keeps it short and removes the clash. UpdateLeaderBoard and UpdateAchievements guard with !(Instance == null), which is the same test as Instance != null. Unity's overloaded equality still applies to the != form, so destroyed instances are still treated as null. The simpler form says what it means.

In UpdateHoleAchievements the loop over HoleAchievements pulls out key and value. Those names hide the fact that the key is a hole code checked against CharacterHoleInfo.GetUnlockedHoleCodes() and the value is the achievement id passed to DebugLog and Unlock. I'll rename them holeCode and achievementId. In the unlock method, iAchievement becomes achievement, and the lambda drops its explicit IAchievement parameter type, since inference from the achievements collection gives the same type.

The existing comment says the achievements list is never filled, so the lookup always misses and progress is reported unless the id was already recorded. I'm leaving that as it is; this is a readability pass only, and changing when progress is reported is a separate question. Everything here is a local rename or an equivalent expression, so nothing outside this method body should need to change. I'd still check that no other file refers to these names, though as locals they shouldn't. To test it, I'd confirm the project compiles, that repeated setup calls still keep a single instance, and that unlocked holes still trigger the same Unlock calls with the same ids.